On the firmware updates page, the "more info" element of a firmware offer is supposed to reveal the release notes and their date underneath when tapped, and hide them again on a second tap. Nothing checks this today, so the expand/collapse can break unnoticed, for example with details that never appear, appear with no size or off screen, or never go away. The existing UI test for the firmware update flow should cover this behaviour before the user goes on to install the offer.

The test currently goes from the personal menu to the firmware updates page, waits until an RfuDetailsHeaderViewModel with an InstallButton appears among the PageElements, and then taps install. The expandable info element on that page is never touched. I want to tap the first ExpandableInfoViewModel on the page, check that its details show, tap it again, and check that they disappear. All of this happens before the install tap, so the rest of the flow stays as it is.

To find the rendered detail rows, I look at ShownButtons.Shown(). For each view I cast it to IMvxBindingContextOwner and read its BindingContext.DataContext, then keep only the views whose DataContext is one of the element's DetailsElements. Matching on view models ties each view to the exact detail items, which is more robust than matching on text or layout. The null-conditional chain skips views that aren't binding owners. This needs the Android.Views and MvvmCross binding-context namespaces. I put the helper next to the other static helpers. Whether Shown() reports non-button rows like these still needs a check, and if it doesn't, the other files will need to change.

For the assertions, I pump until exactly two rows are found, the release notes and their date, and both have a positive width and height. Rows that exist but haven't been laid out yet would otherwise pass. I then check every row with Screen.InWindow at offset 0, 0 so a detail pushed off screen fails. After the second tap I pump until no rows remain. Each wait gets its own failure message so a failure says which step broke.